Closing a private or public SQLite connection frees the lock before the close has finished. The next caller can then open and run commands while the old close is still in progress. sqlite-net shares one connection per file, so those commands land on a connection that is being torn down. Nobody should be able to open until the previous close has fully completed.

Right now CloseAsyncPrivateConnection calls privateConnecitonLock.Release() first and only then awaits con.CloseAsync(), with any exception sent to Crashes.TrackError. CloseAsyncConnection does the same with publicConnecitonLock. The doc comment even says that the next caller may open while this close is still running. The trouble is that sqlite-net hands out one shared underlying connection per database file. A waiter that gets the lock early and opens is really reusing the connection that is in the middle of closing, so its queries can fail or run against a closed handle.

The fix is to release each lock only after the close attempt has finished. I'm not using a finally block. The catch already swallows every exception, so putting the release after the try/catch still runs whether the close succeeds or fails, and the slot is never leaked. I'll update the summary comment to match and add a note on why the order matters. The existing warning about unmatched releases letting more than one holder in still applies, so the callers that pair get with close probably need a look. A test should start a close, have a second caller acquire and open, and assert that the second open does not begin before CloseAsync finishes, including when CloseAsync throws.